Two logic classes each have a coroutine called `Bbbb`. The name says nothing about what the coroutine does. In `SplitLogic` it waits 30 seconds and then builds a hard-coded sample cutfruit page from a JSON string. In `DrawlineLogic` it only waits 60 seconds. Anyone reading or debugging these classes has to open the body to work out what each one does. Rename both so the name states the purpose. Behaviour must not change.

Here is what the coroutines do today. In `SplitLogic`, the private `System.Collections.IEnumerator Bbbb()` yields `WaitForSeconds(30f)` and then assigns `strInput` a long JSON literal describing one cutfruit page: its answer points, sounds and drawing board. I assume the rest of the body goes on to load that sample page. In `DrawlineLogic`, `Bbbb()` only yields `WaitForSeconds(60f)`. The name is unclear and is shared by two unrelated methods, so there is nothing to fix in the logic, only in naming. I'll use `LoadSamplePageLater` for the split version because it describes both the delay and the payload. For the drawline version I'll use `WaitOneMinute`, since a 60-second wait is literally all it does.

I'm keeping this a pure rename. I could fold the delay into a parameter or share one helper between the two classes, but the two bodies differ, and moving the sample JSON out is a separate decision. Neither method is public, so any callers should be inside their own classes. I still need to search for anything that starts them with `StartCoroutine("Bbbb")` by string, or through `nameof`. A string-based start would not fail to compile after a rename; it would just quietly stop running. Inspector bindings and other reflection-style references need the same check.

No test of behaviour applies, because the waits, the 30f and 60f durations and the JSON content all stay the same. The useful check is that the project compiles and that no reference to `Bbbb` remains, string references included. If the sample page is normally started from somewhere, a quick run should confirm it still appears after the 30-second delay.